For a coal face (采煤面), the code used for the sheet's indicator combination is wrong. When the two sheet-input indicators are K1 with S (Smax), or Δh2 with S, a coal face gets the same code as other work faces. The form expects distinct codes here, 7 and 8, so the coal-face default value settings are picked wrong.

Today Get2DefaultValueSetting scans the in-use indicators where IsSheetInput=1 and sets HasK1, HasH2 and HasS. It then returns 3 for K1 with Δh2, 4 for K1 with S, and 5 for Δh2 with S, otherwise 0. None of this depends on the face type. The form, though, numbers the S-based combinations differently for coal faces. So I branch on m_WorkFaceType == EnumWorkFaceType.CoalFace only for the two S combinations: those return 7 and 8 on a coal face and stay 4 and 5 elsewhere. K1 with Δh2 stays 3 and the fallback stays 0 for every face type. I keep the mapping inside this method rather than remapping at each caller, so every consumer gets the right code at once. I also update the summary comment to match.

The callers that switch on 4 and 5 probably need a look to be sure they also handle 7 and 8. A test should cover each combination on a coal face and on a non-coal face, plus the 0 case.